When a recipe XML file has fewer top-level child nodes than the validator expects, the ingredients-list check can throw because it indexes the second child without confirming it exists. Such malformed files should be rejected cleanly by the normal validation path, not crash.

The validator loops over Child.ChildNodes comparing each name against data01. More than nine children runs past data01 and throws, which is caught and returned as -1. Fewer children pass that loop untouched. Then the ingredients-list section reads Child.ChildNodes[1].HasChildNodes directly. If the document has only one top-level child, that index access returns null and reading HasChildNodes on it throws. Whether an exception there gets caught the same way still needs a look, so I won't rely on it.

I'll add a count guard, Child.ChildNodes.Count > 1, before the index. That keeps the existing "at least one ingredient" rule: a missing or empty IngList both fall through to rejection instead of throwing. Wrapping the whole thing in another try would hide real bugs, so the explicit bounds check is better. I'll also update the comment inside the loop to say the later checks may reject short inputs. A test should feed a file with a single top-level node and one with an empty IngList, and confirm both are rejected without an exception.